RectArea.GetRandomArea's safety limit does not work as intended. The counter is reset on every try and only counts areas that do not collide. So when the range is too crowded for the shape to fit anywhere, the method can loop forever. The limit should count failed placement attempts, and after too many of them the method should log the failure and return the last rect. That way callers never hang.

Right now `apower` is declared inside the `while (true)` loop, so it goes back to zero on each random try. It is only incremented inside the `foreach` over `inviolableAreaes`, after an area that did not collide. It only passes 200 if a single try walks past more than 200 non-colliding areas. When every placement collides early, the counter never gets near the limit. The loop then spins without end, and the "Random Rect Create Failed" error never appears. The comment even says it is never reset between tries, but the declaration inside the loop does reset it.

I'll move the declaration above the `while` and make it count whole failed tries. The `foreach` then only sets `collided` and breaks. After it, a clean try returns right away. Otherwise the counter is bumped, and once it is over 200 the error is logged and the last colliding rect is returned, as the old fallback intended. A test should fill the range with blocking areas and check that the method returns after a bounded number of tries. Another should check that a free range still gives a non-colliding rect.